The constructors of the three 3D move/copy/rotate cursor classes name their Tool parameter with a single letter, "L". That name says nothing and hurts readability. The parameter should have a descriptive name, with no change in behavior.

Cursor3dMoveCopy, Cursor3dRotateAxis and Cursor3dRotatePlane each take a Tool named L and pass it straight to the base constructor. For Cursor3dMoveCopy the base is Cursor3dUniversal, and the two rotate cursors derive from Cursor3dMoveCopy. The constructor bodies are empty, so the parameter is used nowhere except in the base call. I'll rename it to tool in all three, so the name matches the type and these sibling classes stay consistent with each other.

Because the parameter is only forwarded, nothing inside the bodies needs changing. The one thing that could break is a caller using a named argument such as L:. I'll search the project for that before making the change. Apart from that, the rename is purely cosmetic and doesn't change compiled behavior, so no new test is needed. Existing code that builds these cursors should compile and behave exactly as it does now.